The connection classes are cluttered with casts that do nothing. In the clip angle connection, code that copies values back from a joint already holds a ClipAngleJoint, yet it casts that variable to ClipAngleJoint again before reading each section, material, bolt and weld name. Other connection classes (single plate, across code families) have the same kind of noise: casts on database lookups and on values whose types already match, and typed nulls in arguments. I want these redundant casts gone, with behaviour unchanged, so the code is easier to read and the compiler and analyzer warnings about unnecessary casts go away.

In the clip angle connection's read-back method, the first statement casts the incoming Joint to ClipAngleJoint and stores it in Joint_. Each following line checks IsActive(n) and, where a reference is involved, also checks that the property is not null. It then copies the value into the connection's own field. For BeamSection, BeamMaterial, SupportSection, SupportMaterial, Section, Material, BoltsBeam, WeldBeam, BoltsSupport and WeldSupport the code writes (Joint_ as ClipAngleJoint).X.Name. The null check on the same line already reads Joint_.X with no cast, and other lines such as SkewAngle and ShortSideOnBeam do the same.

Joint_ is declared as ClipAngleJoint, so casting it to its own type gives back the same reference, or null, exactly as using Joint_ would. Removing the cast cannot change which object is read. It also cannot change when a NullReferenceException occurs. If the outer as-cast fails, Joint_ is null, and the null guard on that line already dereferences Joint_ before the inner expression runs. I'm not adding a guard for a null Joint_ here. That would change behaviour, and this is meant to be a pure cleanup.

I could instead restructure the method, for example by mapping indices to property getters, but that is a redesign and not a readability fix. The smallest honest change is to read Joint_.X.Name directly, so the guard and the read look identical and a reviewer can check them against each other at a glance.

The same kind of cast appears in other connections, and I want them handled in one consistent pass. In the single plate AssingData methods, lookups like mDatabase.Sections[...], Materials[...], Bolts[...] and Welds[...] are wrapped in explicit (Section), (Material), (Bolt) and (Weld) casts. Removing those compiles only if the indexers already return those types, and I need to confirm that for each collection before dropping a cast. If an indexer returns a base type, the cast is a real downcast and must stay. The same applies to reading EccentrictyCalcMethod, SinglePlateBeveledEdge and MomentConnection. Those casts can only go if the properties are already typed as SinglePlateEccentricityCalcMethod and bool, not object or nullable. The (string)null arguments to EditionVariableData need a check that no other overload of that constructor would accept a bare null, so overload resolution is not left ambiguous or changed.

For the edge cases, I look at IsActive guards whose reference reads have no null check, and I leave those as they are. The 23 and 26 style value copies stay as they are. Nothing in the logic or in the order of reads changes. Indices such as 8, 9, 20, 21, 24, 25, 32, 43, 46 and 57 keep their guards exactly.

For tests, the clearest checks are a round trip and a build check. Populate a ClipAngleJoint with known section, material, bolt and weld objects, read it back, and assert that each name field matches. Then null out each reference in turn and assert that the corresponding field is left unchanged. For the single plate paths, assign data and confirm that the joint receives the same database objects as before. Beyond that, a clean build with no new warnings, and no overload-resolution errors, is the main proof that these casts were truly redundant.